In the arena, the chat phrase selector seems to react to taps even while it is closed. A tap where its options would sit can open it or send a chat phrase. During a reroll, a tap on a die can also post a message instead of only selecting that die. A closed selector should take no input at all.

When the phrase selector is closed, its buttons are probably still able to receive taps. A tap that lands where they would be then reaches the selector, and a chat bubble (Chat1/Text) appears or the ChatSelector shows up. This also happens when the player taps a die during the rethrow phase, so die selection and chat get in each other's way. The fix belongs in the UI code that owns the selector. When it closes, it should stop receiving raycasts or drop its hit area, rather than only being hidden. That part still needs a look.

I want an arena test that pins this down. It opens and then closes the chat by tapping the chat button at (70, 640) and then (482, 320). It then taps at (300, 297), where an option would be, and checks that neither ChatSelector nor Chat1/Text appears. Next it triggers ArenaUI/Throw and waits for "Select the dice to rethrow". It taps the screen point of the first die on our side. The test asserts that the die becomes selected and that no chat opens or is sent.